Programs cannot read a single stored object back out of a container file. Examples are the sample info of a method file and the instrument configuration kept in a data file. They need to get its data, its channel affiliation and its size by type and position. Without this, restoring a config or loading sample info fails.

FileIOWrapped can already insert and update objects and list them through History. The managed container reader, FileIO.ReadContainer with FileIO.Find, gives back CStarObject records that carry Data and Affiliation. Nothing hands one object's contents to callers. The sample-info loader and the new config ReStore both want to call LoadCStarData with a type, a position and ref outputs. So I add it as a thin wrapper. It reads the container and returns false when the file is refused. It looks up the object and returns false when none matches. On success it fills Data, the boxed affiliation and the data length.

I use ref for all three outputs, not out, to match the callers. The sample-info loader therefore has to switch from out to ref and initialise its locals. That loader also calls History with an int now, which probably means History's parameter type changes elsewhere.

An empty file reads as a container with no object, so the lookup fails cleanly. Tests should cover four cases: a round trip of saved data and affiliation, a missing position, a wrong type, and a non-container file each returning false.